Several comments describe the code as a "fragment" and talk about a board that is not there. That confuses readers about what the classes are. The comments should plainly describe each class and method as it is, with no change in behaviour.

The summary of Board says the board itself is not in this fragment. The notes on GetHealedCellCount and GetClosestMetaCellToScreenCenter explain their results by saying there is no board. Those results are 0 and null, and a neighbouring method also returns 0. The summaries of NGUI_TomeTipDialog, Component_CurrencyBar, Component_NGUI_Button_ScrollLock and HUD_Button_Discovery, and the note in Component_NGUI_ManualTimedOffer.Init, likewise say that nothing in "this fragment" uses them. Readers of the project have no fragment in front of them, so this wording is confusing.

I will reword each of these comments to state what the class or method does. For Board, that means saying the board has no cells, which is why none are healed and none can be chosen. I will not change any code, so the return values stay 0 and null. The same phrasing probably appears in further files, and those still need a look. No new test is needed. Any existing check should still find GetHealedCellCount returning 0 and GetClosestMetaCellToScreenCenter returning null.